When a method works on a list of bank information records, the check for whether the caller holds the exclusive lock only accepts a single all-targets lock. A caller that has instead locked each bank in the list separately is wrongly treated as not holding the lock. That per-bank locking should also count, keyed by each record's bank ID.

Today `IsCallerLocking` builds one exclusive record from the context's lock name and target ID. With `allIdLocked` it sets the key to `BCExclusiveRecord.AllKey`. If that single lock isn't held, the caller is judged not locking, even when it locked every item separately. For collection contexts I want a fallback. It reads the `Targets` of the context's `ICollectionMethodContext<>` and checks a lock per ID. That requires each target to give a lock ID, so `BEBankInformation` has to expose one.

I'm implementing `IEntityId` explicitly so `Id` doesn't show up as a normal property beside `Bank` and `BankBranch`. The lock target is the financial institution, so the ID is `Bank.Id`, or 0 when `Bank` is null. The fallback returns true only for a non-empty list where every ID lock is held. That's why an empty list fails. The case where `Bank` is null, giving ID 0, still needs a look, since a lock row with ID 0 is probably never held. Tests should cover: the all-key lock held, every bank locked individually, one bank unlocked, and a null `Bank`.